This file, like many across the app, has a long list of using directives that nothing in it uses any more. They cover localization, layers, drop-shadow and distortion popups, QR code setup, data validation, renderers, monitoring enums, the storage toolkit and others. The dead imports create unused-using warnings, make it hard to see what the file really depends on, and tie it to libraries it no longer needs. This gets in the way of moving or retiring those namespaces. I want the imports trimmed to what the code actually uses. The app must build and behave exactly as before on every target.

The file currently imports a wide set of namespaces: CommunityToolkit.Maui.Storage, BelneNor.Localization, a whole group of BelneNor.Models feature folders (ChangeColors, ConvertText, FindReplace, IODevices, Layers, NumberingOptions, the undo-command folders and others), several PartialViews popup folders, EdisonSharedRenderer's label control, SoltaLin.MAUI.NurApi, PE.DataValidation, most of PE.LabelEditor.Mobile.Models, PE.LabelPartsDB and its minified variant, PE.LabelProperties, PE.MonitoringEngine.Enums, PE.Printing.ReceiveJobUX, the PE.Renderers.Generator namespaces and CymeNia.Common.Utilities. As far as I can tell, the remaining code only resolves types from the imports I plan to keep. These include the async helpers, CommunityToolkit.Mvvm.Input, the base classes and extension methods, AppDefaults, PatchPanel and its undo commands, TerminalBlock, LabelSetupViews, Java.Net, the LabelEditor enums, PE.Printing and the CymeNia command history, label parts and UDF namespaces.

I'm removing the directives one at a time and not running a blanket "remove unused usings". The risky cases are namespaces that bring in extension methods or are needed only in platform-conditional code. An IDE pass on one target can strip an import that Android needs, or drop an extension-method namespace whose use is easy to miss when scanning. That is why I keep BelneNor.ExtensionMethods and Java.Net, and why every target framework has to compile after the trim, not just the one I work in. Removing an import can also change which type a name binds to if two imported namespaces held a type with the same simple name. I need to check that nothing now resolves differently.

This is part of a wider cleanup. Other files drop their own dead imports, including a duplicated AppDefaults.Helpers import and an alias pointing at BelneNor.Src.Utils.Common. Several of the old namespace-style imports of Common become using static BelneNor.Common. That suggests Common is meant to be reached as a static class. Any file in the project that still imports it the old way probably needs the same update, and I should look for remaining ones.

There is no runtime behaviour to test. The check is a clean build on all targets with no new errors and fewer unused-using warnings. A quick smoke run of the screens this file backs would confirm nothing that depends on a removed namespace was missed.